Module1 has many internal helpers with opaque three-letter names such as bsq, bfn, bgz, bsd and brj. Their doc comments explain them, but every call site reads as noise. Two load helpers, ReportDefaultDomainFailure and ReportUnloadRegistrationFailure, are named as if they report errors, when each one actually performs a load step. Tests and the marshalling buffer code call some of these helpers directly, which makes them hard to follow. I want each helper to have a name that says what it does, with no change in behaviour, so the startup, lock and allocation paths can be read and reviewed.

The helpers in Module1 fall into a few groups. bsq and bfn are the msvcrt imports bound with EntryPoint "free" and "malloc". bfn handles the allocation path for requests of 4096 bytes or more, and smaller non-zero sizes go through @new. bgz, bif, bmu, blw and bni are container helpers. Their doc comments say they free an array of 8-byte slots and clear the three pointers, free a circular list of 24-byte nodes, move 8-byte slots, search the list by key, and build a self-linked head node. ayr destroys the exception data after the vtable pointer. The rest is startup and teardown. bqo and bqp are constant predicates. bqs initialises the default domain, brj runs the exit list when the last domain goes away, and brg is the sequence of load steps. bru and bry handle the facet registry. bsd, bsc and bse get, set and free the module lock handle.

None of this is wrong in behaviour. The problem is that a reader has to jump to each definition to learn what a call does. The two "Report...Failure" names are worse than opaque because they mislead. Each one sets the error message through SetErrorMessage and then does the real work: initialising the default domain, or registering OnModuleUnload. The message exists only so that a failure inside the step is reported with it. I'll name them after the step, LoadDefaultDomain and RegisterForUnload. I'll also reword brg's summary to say that each step first sets its failure message.

I'll rename in place rather than add descriptive wrappers beside the old names. Wrappers would leave two names for one thing and keep the noise in the body of Module1. The names follow the doc comments: DeleteArray, AllocateLargeBlock, FreeSlotArray, FreeNodeList, FindLastNode, MoveSlots, CreateHeadNode, DestroyRpcClientExceptionBase, HasPerProcessStartup, HasNativeInitializers, InitializeDefaultDomain, UninitializeDefaultDomain, RunLoadSteps, DestroyFacetNode, CleanupFacetRegistryAtExit, and GetModuleLock/SetModuleLock/FreeModuleLock. For the two externs, the DllImport attributes already give EntryPoint explicitly, so renaming the managed method does not change which native export is bound.

Call sites reach further than plain calls. bfn is used by several allocators: the 4096-byte branch, AllocateBytesChecked, and the count-scaled allocators. bry is passed by address to _atexit_m as a delegate pointer, so that reference must change too. brj is called from both the normal and the exception-guarded domain-unload paths. bsd feeds EnterModuleLock, ExitModuleLock and HasHandleValue, and StoreHandleValue calls bsc. Outside this file, the msclr.interop buffer calls bsq in FreeBuffer and in its dispose path. The test HoldAndRelease calls bsd four times. All of these need updating in the same pass. I should also grep the project for any lookup of these members by string name, such as reflection or nameof, because the compiler would not catch those. That still needs a look.

The wrappers DestroyJl, DestroyJm, CreateNodeJq, InitKk and the exception destructors keep their names and just forward to the renamed helpers. They could be folded in later, but doing that now would widen the change beyond renaming. I'm leaving the logic of every body exactly as it is: the 4096 threshold, the null return for zero size, and the lock lifetime under InitDepth.

For verification, the build itself is the main check, since any missed reference fails to compile. The existing HoldAndRelease test should keep producing the same result string, now via GetModuleLock. It asserts that the lock exists, survives a nested init-depth release, survives _app_exit_callback, and is gone after _exit_callback. That pins down the lock-handle lifecycle across the renamed get and free helpers. A test of the marshalling buffer's free path, through both FreeBuffer and dispose, would confirm the renamed free import still binds and runs.